The bank credit cards list loads the wrong cards, or none at all. It is keyed on the account code box instead of the account the card is linked to. Also, when a given account is selected in the accounts grid, the double-click load acts on whatever row happens to be focused rather than the matching one. Both should load the right account.

The card-loading method returns early when `txtHesapKodu.Tag` is -1. Otherwise it passes that Tag as `@ID` to `p_BankaKrediKartlariGetir`. But the cards belong to the account chosen in `txtKrediKarti_BagliHesap`, so the query should be keyed on that editor's `EditValue`. I'll check emptiness with `Convert.ToString(...).Length == 0`, which also covers a null value, and then pass `Convert.ToInt32` of the same value. A non-numeric EditValue would still throw inside the try. That is probably fine if the editor is a lookup bound to IDs, but it needs a look.

In the loop that searches `gvHesaplar` for the row whose `colHesapID` equals `HesapID`, we call `gvHesaplar_DoubleClick(null, null)` without moving focus. The handler probably reads the focused row, so it opens whatever row was focused before. Setting `FocusedRowHandle = i` before the call fixes that. A test should select an account that isn't the first row and confirm the loaded account and its cards match it. It should also confirm that an empty linked account leaves the grid unchanged.